The battle tables that a new player's first battles run on have no buffs. The heroes' active skill only does damage, and no Buff, BuffIcon or BuffEffect table ships. As a result, the battle's buff handling and the life bar's buff icons never get exercised. We want the active skill to leave its target bleeding for a short while, with damage ticks and a debuff icon over the target's life bar. The icon should appear when the buff lands and go away when it ends. This gives the first level a real buff to show and lets tests check the whole flow.

Today the table builder defines three skills in s_skills. Skill 9131 is the normal attack, 9132 is the active skill, and 9133 is the archer's bullet attack. BuildEffect writes one Effect row for each skill that has a hit string. The active skill's hit is plain damage, "DMG:TAR:PHYS|300|10000|0". No buff is defined anywhere in these tables, so whatever buff machinery the battle has, the first chapter never reaches it. On the view side, the life bar only reacts to hp and sp changes.

I want the active skill to keep its damage and also apply a bleeding debuff. The hit string already supports several effects separated by ';', so I append "ADD_BUF:TAR:9181|2000". That adds buff 9181 to the target for 2000 ms, and I don't need to touch any other column of the skill tuple.

Buff 9181 needs a periodic effect of its own. I add effect 9143, "DMG:TAR:PHYS|20|0|0", which does 20 damage with no attack scaling. I append it in BuildEffect after projecting the skill rows to (effect, hit) pairs. The alternative is a fake skill row in s_skills, but that would put a non-skill into the skills table, so I keep it out. The buff itself is a DEBUFF of type Dot, with a 500 interval check time, interval effect 9143, and at most 3 ticks. Three ticks fit inside the 2 s duration.

The life bar picks its icons by addition type, not by buff id. So BuffIcon gets one row: id 1, DEBUFF, pointing at resource 9/9301. BuffEffect holds the buffs that items give the player. No item gives one, but the loader probably still expects the file, so I ship an empty vector. The registration list in the other file must include all three new files, placed next to Effect. Both header comments also need to mention buffs.

The view needs a new path. I add UpdateLifeBarBuff to the game view service interface, with an empty implementation in the headless service. The real implementation gathers the addition types of the entity's current buffs and shows, in the icon table's order, the icon rows for those types. A reactive system fires it on BuffAddNotice or BuffDisappearNotice. It looks up the actor by buff manager and skips dead actors, which covers a bleed that outlives its target. Disappear notices carry HeroInstanceId while add notices carry InjuredInstanceId, so I read whichever one is present.

One edge case is load order. The buff tables probably register later than the others, after the first scene. So the stage tests should run a frame before loading ref data, as the game's start does. The test should cover the whole flow in the first level. The first hero's portrait casts the active skill. The monster archer then takes bleed ticks and shows the debuff icon over its life bar. The replay should play the won battle's record, with the skill cast on its frame and the archer's arrows, and end the same way. The losing-level test then shrinks to checking the defeat screen. The skill-cast replay checks move into the winning scenario.